The PE 4.00 SEFAZ web service clients always turn on SSL 3.0 in the process-wide protocol setting, along with the TLS versions, whenever the runtime check passes. Callers cannot keep SSL 3.0 out, so environments where that protocol is disabled or unsupported can fail to connect, or the runtime can reject the setting outright. The PE clients should honour the caller's existing `UseSSL3` choice on the web service parameters, as other callers expect. SSL 3.0 should be included only when asked for, and the TLS versions should always stay enabled.

Each factory method in this PE 4.00 namespace builds a `sefazSEWS` client. Before returning it, if `WSHelper.ValidDotVersion()` is true, it assigns `ServicePointManager.SecurityProtocol` a fixed combination: Ssl3, Tls, Tls11, Tls12, and the raw value `(SecurityProtocolType)12288`. The raw value is probably a newer protocol that the enum does not name on the targeted framework. I count eight such blocks, and all are identical. Ssl3 is therefore forced on no matter what the caller configured.

The problem is that this setting is global to the process and includes a legacy protocol unconditionally. On machines or runtimes where SSL 3.0 is turned off, including it can make the assignment throw, or it can at least cause the handshake to behave differently than the caller intends. The caller already passes `wsParams` into these methods, and the parameters probably carry a `UseSSL3` flag. Since no other file is touched, I expect that flag to exist already and to be respected elsewhere, but I still need to confirm its type and default on the params class.

The narrowest fix is to make only the Ssl3 bit conditional. I OR in `SecurityProtocolType.Ssl3` when `wsParams.UseSSL3` is true and `(SecurityProtocolType)0` otherwise, and leave Tls, Tls11, Tls12 and 12288 exactly as they are. Casting zero keeps the expression a single flags value, so it is a no-op in the OR and needs no extra branching. I considered moving the whole assignment into a helper such as something on `WSHelper`. That would remove the eightfold duplication, but it would change shared code and other services' behaviour, and it is outside what is needed here. I keep the edit in place and consistent across all eight methods so that no single operation is left forcing Ssl3.

For edge cases, when `ValidDotVersion()` is false nothing is assigned, same as now. When `UseSSL3` is false the resulting mask is just the TLS set plus 12288. When it is true the mask equals the old value, so existing users who rely on SSL 3.0 can opt in and get the previous behaviour. Because `ServicePointManager.SecurityProtocol` is process-wide, the last client created decides the mask. Mixed `UseSSL3` values across concurrent callers will still overwrite each other, just as the current code overwrites any mask the host application set.

Beyond these eight blocks, I should check whether other state namespaces with the same pattern already use `UseSSL3`. If they do, this simply brings PE in line. If they don't, they will need the same treatment separately. I should also verify that `wsParams` is the parameter name in scope in every one of these methods, since the expression relies on it.

A test should build each PE client with `UseSSL3` false and assert that `ServicePointManager.SecurityProtocol` lacks the Ssl3 flag while still containing Tls, Tls11, Tls12 and the 12288 bits. A second case with `UseSSL3` true should assert that Ssl3 is present together with the same TLS bits. The test should reset the global value between cases, because the setting persists across the process and would otherwise leak between assertions.